The trade market test visits the Trade screen three times, and each visit repeats by hand the step that sets the trade page's bid views and common lists to the trade market type. The scene carries no field values, so these views would otherwise not be of the trade market. The copies have already drifted: the third visit sets only the lists and leaves the bid views alone. Each visit to the Trade screen should leave the page in the same state, set up in one place and explained once, so later trade tests don't copy or miss the step.

Today the test goes to "Trade" with Go(s, "Trade"). It then takes the trade page as goMenuList[1] of the MoTradeUIController. It walks that page's children and sets marketType to market.E_TYPE.TRADE on every MoMarketBid and every MarketCommonList. This is written out in full at the start of the test and again after each return to Main. The first copy explains it with a comment about the scene's market type. The later copies don't. The third copy, before the "My bids" check, only resets the MarketCommonList components and leaves the MoMarketBid views as they come. It probably passes only because that part looks at the my-bids list, but the three visits no longer set up the same screen.

The cause is plain copy and paste of a scene-setup workaround. The scene table holds no field values, and the page is woken only when it is picked. So the views need their market type before Page(s, n) picks an entry, and every visit to Trade has to do this. I'll move it into a static helper next to Go and Page that goes to Trade and then sets both component kinds. Its doc comment will carry the reason once. Each call site becomes a single call followed by Page(s, n) as before.

I'll keep the helper as a separate step rather than adding it to Go, because Go serves every scene and only Trade needs this. I won't fold it into Page either, since the test sometimes picks more than one entry in a single visit. The set-up has to happen before the page wakes, and Page does the waking, so doing it right after reaching the Trade scene keeps the order the test relies on. Setting the bid views on the third visit as well is harmless: the page is found again from the fresh controller on each visit. It also makes that visit match the other two. With the helper in place, the local variable that held the page across visits is no longer needed.

The test's assertions stay the same. The auction offers still have to be more than one row and the trade offers at least one. The my-bids list still needs exactly one row with the take button. If the helper were wrong, these checks would fail, so the existing test already covers it.